The app class carries small code-quality problems: a static property declared with a `new` modifier that probably hides nothing and so draws a compiler warning, and a long fully qualified service lookup at startup. Clean these up without changing startup behaviour.

`IsInForeground` is a static auto-property on the App class, declared `public static new`. The `new` modifier is only meaningful when it hides an inherited member. I think nothing in the base class has this name, so the modifier is noise and probably triggers a "new not required" warning. I still need to confirm there is no base member called `IsInForeground`. If there is one, dropping `new` would instead produce a hiding warning. In the startup block, the resolver is fetched as `GalveLix.Helpers.EndpointResolver.EndpointResolver`. Here the namespace and the type share a name, which makes the line hard to read.

I will shorten the lookup to `EndpointResolver`. For that to compile, a using directive for the helper namespace must be in scope. I also need to check that the short name does not resolve to something else inside the GalveLix namespace. Everything else stays as it is. `Version` is still parsed with `new Version(...)`, a null endpoint still passes a null URL to `ApiHelper.Init`, and the `Wait()` call remains. The Android `InitMeasures` rename, from `density` to `displayMetrics`, is the same kind of readability tidy-up. No test should see any difference, so a clean build with the warning gone is the check.